The settings window's code refers to the program's localized strings through the bare name `Resources`: the error title, the "at least one result should be selected" message, the mapping validation messages, and the text-document filter in the save dialog. Inside a window class, that short name can bind to something other than the program's string table, so the project does not build cleanly in every environment. The project now needs to build reliably, including where a test project references it. The wanted outcome is that these references point unambiguously at the program's own resources, with identical dialogs and messages for users.

Right now the window reads its strings as `Resources.Text_Error`, `Resources.Text_AtLeastOneResultShouldBeSelected`, `Resources.Text_Mapping_CannotBeEmpty`, `Resources.Text_Mapping_SpecialCharacters`, `Resources.Text_Mapping_CannotHaveTheSameMapping` and `Resources.Filter_TextDocuments`. The class sits in `TordeZo.BuildingAcoustics` and uses `TabControl.SelectedIndex`, so it is a WPF window. In C#, members are looked up before namespaces and using directives, so `Resources` can bind to the window's inherited `Resources` property, a resource dictionary, rather than the generated strings class. Another `Resources` type brought in by a using could also make the name ambiguous. Either way, the result depends on the compiler and on what else is in scope, which is fragile.

I'll write each reference as `Properties.Resources.X`. That names the program's own `TordeZo.BuildingAcoustics.Properties` namespace from inside the enclosing namespace and skips the member lookup problem. I could instead add a using alias at the top of the file, but a reader then has to check the alias to know what `Resources` means. An explicit qualification at each use is local and obvious. The same kind of fix is needed elsewhere. In App, `Properties` itself can collide with `Application.Properties`, so there it has to become `BuildingAcoustics.Properties.Resources`. In the UI export code, `Groups` and `Group` probably need `Core.` in front for the same reason. I should still look over the rest of the project for other bare `Resources` or `Properties` uses that could bind the same way.

The one edge case is completeness. Every use in this file has to change, including the one in the catch block that shows `ex.Message` under the error title, or the file still fails to compile wherever the short name is wrong. The arguments to `string.Format` and `TaskDialog.Show` stay the same: the same descriptions, the same icon, the same `TabControl.SelectedIndex` switch to 0 or 1. The early returns also stay as they are, so runtime behaviour is meant to be exactly what it was.

Because nothing should change at runtime, the main check is that the program project compiles in the test environment, and that the new settings tests can load its assembly and reach the internal settings by reflection. If I add a test, it should pin down that a duplicate or empty mapping still produces the localized text from the program's own resource strings, not from some other resource source.